The floor probe in MeasureLift and several unrelated layout, camera and wander distances borrow ShoutRange just because it happens to be 16 m. Retuning how far a shout carries would quietly change floor detection, arena gates, spawn lanes and child wandering. These need decoupling.

MeasureLift casts straight down from the body into the shared LiftHits buffer, on every layer and ignoring triggers, and its reach is ShoutRange. The comment says that is 16 m. Nothing about finding the floor under a unit has to do with shouting. The same constant also sets the arena gate offsets, the scaffold camera distance, the reinforcement lane cap, the alley search ring, the building-grid exclusion, the spawn step divisor and the child wander radius. If anyone tunes ShoutRange, all of those move with it. I am writing the plain 16 m distance at each of these sites, so behaviour stays exactly as it is today, and ShoutRange is left for shouting only.

I could have given each site its own named constant. But each 16 means something different, and a literal next to a comment that gives the meaning seems clearer than a crowd of single-use names. In the spawn code, step / 16f has to stay float division, because step is an int. The MeasureLift and WanderTarget comments have to stop mentioning ShoutRange.

A test should check two things. First, a floor 15 m below still gives its lift, and one past 16 m is missed. Second, changing ShoutRange leaves MeasureLift unchanged.